The garage tests each set up a returning player by hand, drive from the main menu to a run by hand, and keep their own wait-for-mode and wait-for-crash loops, while the menu and run tests copy the same steps. The garage setup also quietly gives every player the Santa car, so `numCarsOwned` disagrees with what is really owned. The secret-code test repeats what the menu tests already cover. The boulder test stops once a notification appears, without checking what it says. The tests should share one setup path, and the boulder test should confirm the new-car announcement and that a tap gets past it.

Today `start` in the garage tests calls `Play.start(true, …)` and writes the returning-player prefs itself: `didUnlockFirstCar`, `hasPlayedTutorial`, `selectedCar`, and `carOwned_` for every listed car plus "Santa". It then waits a second and waits up to 15 for `UI_Screen_MainMenu`. `run` goes through `start`, taps `gBtnplayBase`, waits for level select, taps "Gymkhana", waits for gameplay and checks the active car. `waitForMode` and `waitForCrash` each loop up to 1200 frames. The run tests and menu tests have their own copies of most of these steps, so a change to how the game boots has to be made in three places.

`Play` is getting shared helpers: a main-menu entry that does the start, the one-second wait and the 15-second wait, plus a run entry that takes a car, and `waitForMode` and `waitForCrash` with the same 1200-frame bounds. So I'll point the garage tests at those and delete the local copies. For the prefs I'll call `Play.returningPlayer(owned[0])` instead of repeating its keys, and keep writing only what the garage tests need: coins, `carOwned_` for each owned car, and `numCarsOwned` set from `owned.Length`. Since that count is written after `returningPlayer`, it wins over whatever that helper sets. `run` then becomes `Play.run(carId).activeCar` plus the existing car-id assert. I don't want a garage-only variant of `run`, because the path it would repeat is exactly the one the run tests now share.

I'm dropping the extra "Santa" ownership on purpose. With it, every garage player owned one more car than `numCarsOwned` said, and any test that counts or lists owned cars was quietly checking a player who can't exist. Any garage test that only passed because Santa was owned needs a look. The first-play test becomes a bare `Play.menu()`, since it wants a fresh save.

`secretCodeFromSettingsUnlocksItsCar` types "nocar" and then "FLUX88" from settings. The menu tests' `settingsCodesUnlockCarOrStartTutorialAndWrongCodeIsRefused` already types "nocar" there and, by its name, covers both the refused code and a car unlock. The garage copy only adds cost, so it goes. Before I delete it, I should confirm that the menu test still checks that `carOwned_Outatime` is set, that Outatime becomes the selected car, and that its name is shown.

The boulder test is where I want more coverage. After `hasHitBoulder` becomes 1 it only waits for `UI_Screen_Notification`. I'll also assert that the texts contain `GE_CopyDeck.NewCarUnlocked` and the Treaded car's spreadsheet name. Then I'll wait 0.6 seconds, so the notice is ready to take input, and tap the middle of the screen at (540, 960). What follows may be the game-over screen or the double-coins offer, and which one depends on state this test doesn't control, so the assert accepts either.

In the tank check, reading `treadRenderers[0].material.GetTextureOffset` ties the test to how the renderer's material is set up. The tank's own `_treadOffset`, read through `Play.field<float>`, says directly whether the treads scrolled, so the test should assert that. The tractor and debris-car checks only move to the shared wait helpers and otherwise stay as they are. What the suite must still pin down is that each car id reaches gameplay as the active car, that mode and crash waits fail after their bound rather than hanging, and that the boulder unlock is announced by name and can be tapped past.